When two report documents are built at the same time, the custom criteria functions can vanish halfway through one of the builds. Each build registers the functions globally by name. When a build finishes, it unregisters them, even while another report is still generating and needs them. Concurrent report generation should keep the functions available until the last build that uses them has finished. Functions should still be cleaned up afterwards, including when a build fails.

Today, CreateDocument resolves every ICustomFunctionOperator from the report's service provider and passes them to CustomFunctions.Register. It then builds the document. In a finally block it calls CriteriaOperator.UnregisterCustomFunction for each function name. Registration is global and keyed by name, but the cleanup belongs to a single document. So when two reports overlap, the first to finish unregisters functions the second is still evaluating. The second build then probably fails to resolve those criteria or evaluates them wrongly.

I'll keep a static reference count per function name, guarded by a static lock. On entry, under the lock, I increment the count for each name and then call Register. In finally, under the same lock, I decrement. Only when the count would drop to zero do I remove the entry and actually unregister. Doing the count update and the Register or Unregister call inside the same lock matters. Otherwise one thread could unregister right after another has counted itself in. I keep base.CreateDocument outside the lock so builds still run in parallel. The obvious alternative is to lock the whole build, which would serialize all reporting. That is much worse.

One edge case: re-registering a name that is already registered. I still need to check whether Register tolerates that or throws, because later builds call it while earlier ones hold the names. If the same name appears twice in fns, it gets counted twice and released twice, which stays balanced. A test should overlap two builds, hold the first one open, and let the second one finish. The functions must still resolve until the last build completes, and must be gone afterwards, including after a build that throws.